When a WsInfo or EndSession call fails, the WCF client channel gets disposed while it is still in a faulted or half-open state. The disposal can throw and mask the real service error, or it can leave the channel hanging. Failed calls should tear the channel down cleanly, and callers should still receive the original exception through the existing handling.

Right now WsInfo and EndSession open the channel inside a using block, make the call, call channel.Close(), and return. If the service call or Close throws, the using block still disposes the channel. Disposing an IClientChannel calls Close, and on a faulted channel that Close can throw a second exception. That second exception replaces the original one before it reaches the outer catch and HandleException. I want any failure inside the block to end in channel.Abort(), which does not throw, followed by a bare rethrow so the original exception and its stack reach HandleException as before. The success path stays exactly as it is.

I'm keeping the using block rather than restructuring it. Dispose after Abort is harmless, and the outer catch stays untouched. The comment mentions that ExampleMethod uses the same open-call-close pattern, so it probably needs the same treatment. A test should fake a channel whose call throws, then check that Abort is invoked and that the exception HandleException sees is the original one.